Several arithmetic and conditional expressions in the stringing flow carry casts the compiler does not need: double casts on both operands of a division, and casts on null in conditionals whose result type is already fixed. Similar noise appears in the stringer and split helpers, the summary code, the test host and the Excel report writer. It hides which conversion actually matters and keeps triggering style warnings. The code should read without these casts while computing exactly the same values: string counts, perf rates, nullable results and report cell contents must not change.

In the stringing code, the fallback string count is `Math.Ceiling((double)panelCount / (double)stringLen)` when `panelCount > 0`, otherwise 1. Converting one operand is enough to force floating-point division, so the cast on `panelCount` adds nothing. The perf lines compute `rate` and `finalRate` as `(double)totalStrings / Math.Max(0.001, totalWatch.Elapsed.TotalSeconds)`. Because `Math.Max` with a `0.001` literal yields a double, the division is already floating-point, and the cast on `totalStrings` does nothing. `cachedLargest` is declared `int?`, so the `(int?)null` branch can be plain `null`, provided `SolveResponseStringSizes.Largest` probably returns `int?` or something that converts to it.

The one rule I must not break is that every division keeps a double on at least one side. If I drop the wrong cast, `panelCount / stringLen` silently becomes integer division, and the ceiling collapses to a floor. That would undercount strings whenever the panels don't divide evenly. So I keep `(double)stringLen` and drop only the cast on the numerator. The same reasoning applies to the stringer split (`totalPanels / (double)numPanels`), the spread probe, and the placement parameter `k / (Double)(panelCount - 1)`. In that last case the `panelCount == 1` branch still guards the zero divisor.

Removing `(int?)null`, `(double?)null` and `(object)"-"` from conditionals depends on target-typed conditional expressions. Those are a C# 9 feature, and without them a branch pair like int and string has no common type and fails to compile. The project's language version still needs a look before I rely on this everywhere. I am choosing to drop casts rather than add explicit locals or helpers, because the declared target types already say what the casts said. For `ui_idle_age_ms`, `Math.Round` returns a double, so `-1` widens naturally. The reference comparison `v == target` stays a reference comparison only if `target` is typed as object or some other reference type, which I should confirm.

A test should pin the values themselves. The comments give concrete cases: 47 panels at 10 per string gives 5 strings, and 47 over 12 gives 4. An empty group should still get a string count of 1. I would also check that a rate with a near-zero elapsed time stays finite and nonzero, and that report cells still hold numbers or "-" as before.